Saving a new label through LabelBLL.SaveLabel has no test. Saving a label does a lot in one call. It writes the label row, its needle rows and its party rows. It also creates the label's item, coded from the database-level label code definition, and gives that item an item-party entry. None of this is pinned down today, so a regression in any step would go unnoticed. I want a test that saves one new label end to end and checks every row it should leave behind. The test must be re-runnable against the shared test database.

SaveLabel takes the label as JSON with nested arrays for needles, parties and item links. The caller gets back the new id. From the rest of the setup I take it that saving a new label also makes an item. The label then takes that item's id. The item is coded through the code definition named in MDBLEVELSETTING.LABELCODEDEFINEID and is treated as a GST item. The existing tests in this class only cover reads like the code numbers of a party. So the whole write path is untested, and that is the gap I am filling.

The awkward part is the fixture. The item save probably joins or checks every master an item points at, so the "none" (-1) rows have to exist. ItemBLLTests already keeps that list as NoneRows. I would rather reuse it than copy the inserts, because a copy would drift the first time a new master is added. That means widening NoneRows from private to internal; that is the only change outside this test. The label path also needs -1 rows in MPROCESS, MCOUNT and MMATERIALACCOUNT. I add those here with ON CONFLICT DO NOTHING so they sit alongside whatever NoneRows already inserted.

The id is the main edge case. The new label takes its item's id, and that id could equal a label another test in this class leaves behind. So I clear MLABEL entirely rather than deleting by id. I also delete by natural keys everything a previous run of this test could have left. That covers MLABELPARTY for party 1258, plus MITEMPARTY, MITEMOU and MITEM for items named D-900. It also covers party 1258 and colour 1254, which I then insert fresh. The needles point at that colour, and the label party points at that party.

Other fixture needs come from the GST item. It probably takes the first duty tariff and material account it finds, so I make sure one of each exists: tariff 1259 and account 5 'FG'. MDBLEVELSETTING is replaced with a single row whose LABELCODEDEFINEID is 22, with code definition 22 inserted to match. The YARNCALCULATIONTYPE and YARNCODEDEFINEID columns are probably needed so the row is complete. I also insert a GCM row with id -1799999989 and code 'YARN'. Why the save looks up that particular GCM is unclear to me, so that needs a look. Replacing MDBLEVELSETTING outright could affect other tests that read it, which I should check.

The assertions should pin every side effect separately. The label row gets the returned id, LABELCODE from LabelDesignNo, LABELNAME, WIDTH 2.5, and CREATEDBYID from the login. That is presumably user 1, since that is the value expected. The item row with the same id gets ITEMSHORTNAME D-900, ITEMNAME "Woven tag", CODECATEGORYID 22, SOURCETYPE 5 and STATUS 1.

There should be two needle rows in slno order, both with colour 1254. There should be one label party row, 1258. Finally there is one MITEMPARTY row for the item. It carries -1, the label's own PartyId, and not the detail party. That last check is worth having because the two party sources are easy to confuse.